The tame auto-feed feature's types all carry an odd "339" suffix: the settings class AutoFeed339 and the patch classes such as MonsterAI_UpdateConsumeItem_AutoFeed339. The suffix means nothing to anyone reading the code and clutters every reference. The feature and its patches should use plain AutoFeed names everywhere, with behaviour unchanged.

At present the ObdeNix auto-feed code is a static AutoFeed339 class plus five Harmony patch classes that all end in AutoFeed339. Those patches are on MonsterAI UpdateConsumeItem, Tameable Awake, Container Awake, Container OnDestroyed and WearNTear Damage. The UpdateConsumeItem postfix reads Enabled, TamedOnly, Range, MustReach, Walk and the counters through AutoFeed339. Two plugin entry points register the patches, each with its own Safe(harmony, typeof(...)) call. The suffix is unclear and adds nothing, so I am dropping it. This is a pure rename. Keeping an alias class would only keep the noise alive.

Everything that names these types has to change together: the class declarations, every member access inside the patches, and both plugin files that call Safe. Otherwise the build breaks. The remaining files probably also refer to AutoFeed339 and still need a search. The Harmony targets, the order of the Safe calls and the config Section string "auto_feed" do not change, so users' settings still apply. For tests, the project should compile with no AutoFeed339 references left, and each patch should still apply, with a hungry tame still eating from a nearby chest.